The generated controller for the AnnualPurchasingPlanEditPublic screen in the Community App area does not build. Its code is spread over several files that all declare the same class. They disagree on whether the class is partial, and more than one of them defines the area and controller names. Some also import namespaces or use member types that no longer match the libraries. The screen should compile again as one class, behave as before, route to the same area and controller, and keep showing the same translated "Add Categories" link.

In this file, AnnualPurchasingPlanEditPublicControllerGenerated is declared as a plain abstract class deriving from CommunityControllerBase. At least one sibling file already declares it abstract partial. The compiler rejects the mix, because every part has to carry the partial modifier. This file also overrides AreaName to return "App" and ControllerName to return "AnnualPurchasingPlanEditPublic". Another part of the same class has the same two overrides, so once the parts merge the members are defined twice. The category link, lnkCategoryCodesNeed, assigns the plain string result of Translate straight to HelpText, Title and Text. Those properties probably expect a wrapper value rather than a raw string, as OpenInNewWindow already does through DelegateValueWrapper.

The real cause is that the class parts drifted apart, not that any one file is wrong on its own. My fix is to make every part partial, give the base type the same way in each, and let only one place own the area and controller names. An alternative would be to keep the name overrides here and delete them elsewhere. The sibling that still has them is probably not the right owner either, since it is also dropping its copy along with the AREA_NAME constant. I need to check where AreaName and ControllerName finally live: in one remaining part, or in CommunityControllerBase. Either way they must still return "App" and "AnnualPurchasingPlanEditPublic". The sibling's comments warn that the paging trigger writes those names literally and must keep matching.

For the link, I wrap each translated string in StringValueWrapper. The translation keys and the "Add Categories" defaults stay exactly as they are, so the visible text is unchanged. I also drop the imports for Elements.Creators, FileUpload and the ReferenceData CommonTypes models. Nothing here appears to need them, and they probably point at namespaces that are gone or unused.

The sibling files need matching edits. Their stale usings go, and the base type is written the same way in each part. MVCViewNumberedPaginatorGrid and MVCViewGridRowCreator get referenced under ViewElements.Elements rather than Paging or MvcBase. I still need to check the parts not in front of me for the same kinds of drift, including a third copy of the name overrides.

A test should pin down three things. The project must compile with all parts merged. The controller must report the "App" area and the "AnnualPurchasingPlanEditPublic" name, so routes and paging postbacks still reach it. The rendered category link must carry the translated help text, title and text under the existing keys, falling back to "Add Categories". A paging click on the needs grid should still land on its GoToPage action.